The function-lookup helpers (GetFunctionName, EditSrcFile, GetFunctionStatus) and GetGenericName carry needless clutter. The three lookups each copy nativeInfo into a throwaway local before using it. GetGenericName routes every result through a `ret` variable that is assigned and returned on the very next line. This makes simple lookup code harder to read and review. I want these methods tidied so each one states its lookup and result directly. Their return values, fallback strings and side effects must stay exactly as they are today.

Right now GetFunctionName, EditSrcFile and GetFunctionStatus each declare a `RunInfo rInfo = nativeInfo` local. They use it once, to call `funcInfoTable.TryGetValue` with the id or address. The local adds nothing. It is only read in that one call, and the methods never hold the reference across anything that could swap nativeInfo out from under them, so reading `nativeInfo.funcInfoTable` directly behaves the same. GetGenericName has a similar pattern. It declares `string ret`, and on every path it assigns a value to `ret` and then returns it straight away.

I'll remove the `rInfo` locals and index `nativeInfo.funcInfoTable` directly. In GetGenericName I'll return the literals "<undefined nameSpace>" and "<undefined nameId>", and the found `name`, directly. I'm keeping the `ret` variable in GetFunctionName and GetFunctionStatus. It is assigned in both branches and, probably, used after the if/else further down in those methods, so removing it there would take more restructuring than this cleanup calls for. I'm also keeping the early-return guard in EditSrcFile and its `ic.Exec("Main.EditSrcFile", ...)` call unchanged.

Edge cases are about preserving behaviour. The unknown-id path must still produce "unknown:0x" followed by the id in lowercase hex. A missing namespace must still return the nameSpace sentinel before the nameId lookup is ever attempted. If nativeInfo itself were null, the old and new code would both fault at the same member access, so nothing changes there. No callers need updating, because the signatures are untouched. Tests should pin down a known and an unknown id for both name and status lookups, an unknown namespace, a known namespace with an unknown id, and the happy path of GetGenericName.